APP-scoped registers set when a program starts or a package opens are lost. An init-values file in Resources should take effect on the first page the program opens. Progress earned in an earlier run should show up in its group register when the package opens. Neither works today.

In RegisterManager, APP scope takes its key from the first segment of AppController.CurrentLocation, up to the first "/". When there is no "/", the code uses the whole location. That holds at the app root. Before any location opens, though, the location is empty, so values written at startup, such as init values or progress group results, land under an empty key. Once a page opens, lookups use the app prefix, so those values are never found. OpenLocation already treats an empty location as the app itself. I want to match that rule here by using AppController.CurrentApp.data.prefix whenever there is no "/". Special-casing only the empty string would be the other option. The root location probably equals the prefix anyway, so the fallback gives the same key in both cases. CurrentApp still needs a check that it is set at that early point.

I'll add tests for both paths. In the first, a RegisterValues.txt in Resources holding "score = 7" must evaluate {{REGN[score]}} to "7" after opening the started program. In the second, a group with two behaviours, one of them completed in an earlier run, must load "0.5" into the Progress register once the first page opens.